The security-question step of login expects the old Question type. The login flow now carries security questions as VerifyQuestion objects, whose text is held in questionstr. Because of that mismatch the verification dialog cannot receive the questions or list them. It should accept the new question objects and show each question's text in its drop-down.

Right now VerifyQuestionDialog keeps a List<Question>, takes one in its constructor, and fills comboBoxQuestions with each item's content. The security manager's static _questions field is being retyped to List<VerifyQuestion>, so passing it into this dialog will no longer compile. The dialog has to move to the same element type. A wrapper or a conversion back to Question would keep two types describing one thing, so I am not doing that. I will retype the field and the constructor parameter, and read questionstr where the code read content.

The rest of the dialog should stay as it is. It still adds nothing when the list is empty, and it only selects an item when the count is non-zero. The VerifyAction delegate still receives a qid. I should check how that qid is derived from the selected index or item, because it probably needs to match an id field on VerifyQuestion. A test should open the dialog with a few VerifyQuestion items, check that the combo shows their questionstr texts in order, and check that an empty list does not throw.